Downloading a single file for a sub-app does not fetch the address the caller passes. The code splices the current mirror's base address into that URL and rejoins the pieces, so the request can go somewhere unexpected. The file should come from exactly the URL the caller gives.

Before `_currentSonApp` is set, the method builds a new address with a `StringBuilder`. It takes `strs[0]`, appends `_currUrls.url`, then appends the remaining elements of `strs`, putting "/" between them but not after the last. `strs` is probably the caller's `fileUrl` split earlier in the method. The address that reaches `_DownLoad` therefore differs from the one passed in. It depends on whichever mirror is current, and it only matches the original if the separators happen to line up around the spliced base. I could try to repair the joining instead, but the caller already holds a complete URL. Any rebuild can lose query strings, doubled or trailing slashes, or an absolute address on another host.

So I hand `fileUrl` straight to `_DownLoad`. I keep the early return above, and I keep `isZip` and `autoMoveFile: true` as they are. I still need to check whether `StringBuilder`, `strs` or the `System.Text` import are used anywhere else once the builder goes. A test should serve a file from a local listener and call `DownloadAFile` with its full URL. It should check that the request path received matches the given path, that the file lands at the local path, and that the success callback fires.